The shared enums for test results, message types, time units and debug log levels now follow a new naming scheme. The pre-power-transfer FOD test case for V1.3 RC3, and its sibling test cases, still use the old member names, so the test-case library no longer builds. Please move every reference in these validators to the new names. Test behaviour must not change: the same phases and packets should be found, and the same pass, fail and error outcomes and descriptions should be reported. Then the library builds again and the rename can be finished.

This validator searches the Negotiation_FullConfig phase for an FOD status packet. It prefers decoded type 1 and falls back to type 0. It then takes the last packet of each type, grades the Q-factor or resonant-frequency value against the expected value ±1, and grades the transmitter's response, which must be ACK. Every outcome goes through TestResult members: Pass, Fail and TestError. Timestamps are formatted with Units.ms, and the catch block logs at DebugModeType.Error. The message lookups and the status-message list name MsgType.FOD and MsgType.SIG. The sibling SRQ test cases in QITestCasesV_1_3 use MsgType.QI_SRQ the same way.

These shared enums are being renamed. TestResult gets all-caps members PASS, FAIL and TEST_ERROR. Units.ms becomes MS and DebugModeType.Error becomes ERROR. The terse message-type names become descriptive: FOD becomes FODStatus, SIG becomes SignalStrength and QI_SRQ becomes SpecificRequest. Once the definitions change, every old-name reference here fails to compile. So this work is a mechanical substitution across the validators, and it must not change any logic.

I could keep the old names as obsolete aliases that share the same underlying values, which would let these files build untouched. I am choosing not to do that. Several descriptions build text from msgType.ToString(), and with two names on one value, the name ToString returns is unclear. Aliases would also leave two spellings in use indefinitely. Updating the call sites is a one-time cost and leaves one clear vocabulary.

Mostly I need to confirm that each old name maps to the member that plays the same role. That matters most for MsgType. GetExpectedQIPhaseWithExpectedMsg and GetExpectedLastQIMessage must still match the FOD status packets by type 0 and 1 through MsgDecodedEnum.FODType_0_1. The status-message elements must keep their indices 1 and 2 and their false flag, with only the type names changing. The ACK comparison on obsFODStatusMsg.msgType stays as it is. The ±1 tolerance checks, the sub-test numbering and the order in which qi_first, qi_second and qi_third are added all stay the same. Some comments still refer to "TestError" in prose. They are harmless, but I may align them with the new name.

Other code needs a look as well. The sibling FOD test case that uses CoilType.Reference_Coil_PRU6, the SRQ reping test cases, and any other consumers of these enums need the same substitution. Until every one is converted the project will not build, so I will let the compiler list what remains. I also need to check whether any code persists or parses these enum names as strings, for example in saved results, reports or configuration. If so, stored data written with the old names may no longer match, and that would need separate handling.

Compiling cleanly is the main check, since a missed reference is a build error. Beyond that, a test on a captured trace with type-0 and type-1 FOD status packets should confirm that the phase is still found and that the first sub-test passes. A Q-factor or resonant-frequency value inside the tolerance should give PASS and one outside it should give TEST_ERROR. An ACK response should give PASS and a non-ACK response FAIL, with unchanged description text. A trace with no FOD phase should still mark qi_first as FAIL.